The character scripts don't agree on how to check the controller's state. Some compare against `PlatformCharacterController.States.IDLE` and others, including this test script, against `CharacterState.Idle`. The idle check should be written the same way everywhere, against the one state type the controller exposes. The waypoint loop must still compile and behave as before, so the test and scripted AI scenes keep running.

Today `Update` in TestScript gives one command only when the character is at a waypoint and `controller.State == CharacterState.Idle`. The cycle runs from WPStart to WPBar, then WPPatron, then WPR3O and back to WPStart. The ScriptedAI scripts do the same kind of check. ScriptedAI03 also uses `CharacterState.Idle`, while ScriptedAI01 and ScriptedAI02 use the nested `PlatformCharacterController.States.IDLE`. The controller's state is being consolidated into a single enum, `State`, with an `Idle` member. Every comparison has to move to `State.Idle`, or these scripts stop compiling.

I'm changing only the enum reference. The waypoint order, the `waypoints.First` lookups (which still throw InvalidOperationException for a missing name), the if/else-if order and the `Run` targets all stay as they are. I could keep an alias for the old names, but then there would still be two spellings, which is the problem I'm fixing.

Other things to check:
- The bare name `State` is generic, so I should probably make sure it doesn't clash with other types in these scripts' namespaces.
- The controller's other states probably need remapping too, and I should search for any remaining `CharacterState` or `States.IDLE` uses.

A test should confirm that TestScript compiles, and that the character still loops through all four waypoints and is only sent on when idle.